The creation helper for a two-way sublist in the `pelteto.base.structures.list.Create` namespace names its two linkable parameters with an unqualified `BI_LINKABLE_ANY`. That name can resolve to the wrong type or fail to resolve. The parameters should clearly refer to the list package's bi-linkable type, so the helper builds reliably.

The static `make_sublist` helper builds an `Impl.TWO_WAY_LIST_ANY`, sets its runtime type from `d`, and then forwards the two linkables and the count to the instance `make_sublist`. Its return type is already written as `list.TWO_WAY_LIST_ANY`, but the two linkable parameters use bare `BI_LINKABLE_ANY`. The code sits inside a nested `Create` namespace, so that bare name goes through C# namespace lookup. A `Create` or `Impl` scope could hold a type with the same name, or none may be visible at all. Either way the parameters probably do not bind to `list.BI_LINKABLE_ANY`.

I'll qualify both parameters as `list.BI_LINKABLE_ANY`, matching the return type's style. I could add a using directive instead, but that would affect the whole file and could bring in more ambiguity. The body stays as is. The instance `make_sublist` on `Impl.TWO_WAY_LIST_ANY` must still accept `list.BI_LINKABLE_ANY` arguments, and I need to check that. A test should pass two linkables from the list package plus a count, and confirm that the resulting list has type `d` and the expected elements.